In the kit stock-location handling of the inventory transactions page, a few local names read badly. The loop variable that walks the existing stock rows in the add and update paths is called drDummy, which suggests a throwaway row when it really is an existing record checked for a duplicate location. The name for the decorated quantity-specified control, sQtySpecidName, looks like a typo. I want these renamed so the code says what it does and is easier to maintain. Behaviour must not change: the same validation message, the same quantity update, the same control.

In the two handlers that add and update a kit stock row, the code takes the DataTable stored in oKitStockInfo for the current tss.ActionNodeId and loops over its rows. The loop variable is drDummy. In the add path it compares each row's StockLocation with the grid row's StockLocation. In the update path it also requires the StkKey to differ, so the row being edited is not counted against itself. On a match it sets the validation message "Record with the same location already exists." on gridstate.ID + "!StockLocation" and sets foundRecord. The rows are real, existing entries, not dummies, so the name misleads anyone reading the duplicate check.

Later, after oKitQtySpecified[tss.ActionNodeId] gets the new Qty, three places call GetDecoratedName("ebQtySpecified") into a local named sQtySpecidName and pass it to SetControlValue. "Specid" is probably a misspelling of "Spec". It appears in the add path, the update path, and a third block further down.

This is a rename only. The new names are drExisting for the loop variable and sQtySpecName for the control name. Each is local to its own loop or block, so every occurrence changes in step with its declaration and nothing outside the method is affected. I could also pull the repeated GetDecoratedName/SetControlValue pair into a helper, since it appears three times. I'll leave that alone so the change stays a pure rename that is easy to review. Before saving, I still need to check that no other local in those methods is already named drExisting or sQtySpecName, because that would be a compile error in C#.

No logic moves. The comparisons, the StkKey exclusion in the update path, the message text and the validation field name all stay as they are. The only real check is that the file still compiles and each renamed use points to the right declaration. Existing behaviour tests, if there are any, should stay valid. A regression check should cover three things: adding a row with an already used location still gives the duplicate-location message, updating a row without changing its location does not trigger the message, and saving still writes the new quantity into the ebQtySpecified control.